The sample program calls native interop helpers through names like Module1.bja, std.at, std.ar and std.pt. These give no hint of what each one does or holds. Readers and test authors need descriptive names that say what each function or type means. Behaviour must stay exactly the same.

Today the demo builds a native string in raw memory. It writes the byte length at offset 16 and the value 15 at offset 20, then converts the string through StdStringToManaged and prints its length through bja. It then allocates a 16-byte node-id vector, initialises it with InitVectorStorage and pushes five ids. The casts use std.at, std.ar and std.pt, and nothing in those names says which is the string, the vector or the vector's value storage. The rename across the interop layer is giving these descriptive names: std.@string, std.vector_node_id, std.vector_val_node_id and StringLength. This program has to follow, or it stops compiling.

This is a rename only. The offsets, the allocation size, the loop bounds and the output format all stay as they are. The shared name map has to stay consistent, so the tests that cast through std.at.@internal need the same new names. The program's printed output should be byte-identical before and after.